The tool's enabled state does not update when an edit session starts or stops, and the after-draw refresh logic never runs. The three handlers exist but nothing calls them. They should react to the editor and active-view events, the same way the other editing tools in the add-in should.

In this class, SetEditorStatus and Set_CadEditor_Status recompute m_editEnabled through LayerUtilities.IsValidEditLayer(StringTable.GetString(3024)). AfterDraw holds the post-draw logic. None of the three is tied to an event, so they are probably dead code. m_editEnabled keeps whatever value it had before, and the after-draw step never fires. The fields m_pEditorEvents and m_pActiveViewEvents are presumably declared WithEvents, which is what makes declarative wiring possible.

I'll attach Handles clauses: OnStartEditing to SetEditorStatus, OnStopEditing to Set_CadEditor_Status, and AfterDraw to AfterDraw. This is simpler than manual AddHandler/RemoveHandler calls. It also detaches on its own when the field is reassigned, and it matches how the sibling tools are being wired. I still need to confirm that both fields are actually declared WithEvents and assigned, and that the event signatures match.

A test should check two things. First, starting and stopping an edit session toggles the tool's enabled state. Second, an AfterDraw pass does its refresh work without looping into repeated redraws.